The player messages sent over the WebSocket link (register, init data, online users, private, instant, milestone, client instructions) don't round-trip reliably through the JSON helpers. A player connecting on the loopback address should get its token and then the cash trace, see the user list update, and have its instructions understood. Separately, the report's Product1 unsold count subtracts product 2's sales instead of product 1's, so the figure is wrong.

Every message class here derives from JSonObject and goes through ToJason/FromJason. None of them carry a DataContract attribute, while the base probably does. With a data-contract JSON serializer, a derived type without the attribute under a marked base is probably rejected, or its members are left out. That matches the link misbehaving even though the types look right. I need to confirm how JSonObject is marked and which serializer it uses. The fix I prefer is to mark each derived message type, namely InitData, OnlineUsers, PrivateMessage, RegisterMessage, InstantMessage, MileStoneMessage and ClientInstruction. Dropping the attribute from the base would change how every existing payload is handled. After marking the classes, I still have to check that the members meant to travel are marked as data members, because only those will be serialized.

In the report, Product1Unsold is ProductsNumber minus RemainP1.Count minus Account.SaledP2. That mixes in the other product, while Product1Sold and Product1SalesValue both use SaledP1. I'll subtract SaledP1 instead and adjust the comment to match. I'm not changing how the value is bounded.

The tests should drive real clients against the link that Program.Main starts. They should check that a connecting player first gets a 32-character token and then InitData, whose Trace equals TimeControl.Instance.Trace and has five entries. They should check that registering broadcasts OnlineUsers and that the list shrinks when a player leaves. For the tests to restart the game cleanly, the shared fixture needs to close the main window and join its thread.